Handshake and event messages currently serialize the whole user context as their "context" payload, so everything the context carries goes out. The context sent should be limited to the user's install id (plain and base64), session id, IP and language, so messages stay small and predictable.

Right now sendHandshake and sendEvent both pass the user_context straight into the anonymous payload. That means the serializer walks whatever the context holds, including any references to app state, not just the identifying fields. The cause is simply that the struct is handed over whole. I'd rather project the context into a small anonymous object holding installId, installIdBase64, sessionId, userIp and language, and share that projection between both senders, than mark fields on user_context as ignored. Ignore attributes would depend on the serializer in use and would affect every other place the type gets serialized.

The nullable parameter needs care. When userContext is null, the projection should yield null, so the "context" key keeps a null value as it does today. I should check sendInstall and any other sender that might pass the context whole, probably the same way. A test should serialize a handshake and an event, then assert that "context" contains exactly those five fields, and null when no context is given.